Pressing Back (Escape) on the unlock popup closes it, but the caller of TryUnblock is probably never told the attempt ended. A later attempt's result can also leak to the earlier subscriber. Back should end the attempt with Close, exactly as the popup's close button does.

Each active popup's Update watches for Escape. The EscapeFrame guard keeps it to one close per press. When it fires, it calls popupManager.Close(). That probably dismisses the popup without going through the popup's own close path, the one the close button uses. So the unblock flow likely never emits UnblockState.Close and never lets go of its subscriber, which would let a later Buy reach the earlier caller. I want Escape to close the top popup, popupManager.Popups.Peek(), through its own Close, so both paths behave the same. I could instead change the manager's Close to notify, but other callers may rely on its current behaviour, and that still needs a look. The guard and the Count check stay as they are.

The test should start an unlock attempt, press Escape and step one frame. The first subscriber must then hold exactly one Close, and no popup may remain on top. A second attempt, with the full version marked as bought for the test, should click Buy. The second subscriber must get exactly one Buy, and the first list must still be just Close.